The nested drawing helper inside SelectorSpotlight is named Ink. The name says little about what the class is: it holds the spotlight's brushes and pens and draws them. Give it a name that says it is the spotlight's paint, so readers of the Skin rendering code and the control itself can tell what it does.

SelectorSpotlight keeps a lazily built helper in a field called ink. OnRender creates it from HighlightColor, the pointer handler calls its Move on the new centre, and a change to HighlightColor clears the field so the next render rebuilds it. The helper holds a rim brush built from the highlight colour, the edge and soft pens, and fill and halo washes. Skin creates the same helper directly with white to render selector images offscreen, once at 520 by 60 and once at an element's scaled size. "Ink" hides what this object is, so I am renaming the class, its constructor and the field to the paint wording.

This is a rename only. No drawing arguments or behaviour change. Both call sites in Skin need the new type name. Because the class is internal, I should search the project for any other reference before building. No new test is needed. The existing rendering output for both Skin paths and the control should come out unchanged.